In server (slave) mode, a reply goes to whatever socket was last set as the send socket, not to the client whose request was just read. Callers must assign `fd_send` by hand before answering. Replies should go back to the peer that sent the request, with no extra step from the caller.

Today, in server mode, `recv` walks the `accept_fd` array round-robin. It sets `_recv_fd` to the next non-null accepted socket and leaves `_send_fd` alone. So `_send_fd` is only assigned on the connect path. A `send` after a `recv` then writes to whatever socket was set last, which can be another client or none at all. The doc comment on `_send_fd` even states this. The tests work around it by writing `m.fd_send = m.fd_recv` before sending.

The fix is to assign `_send_fd = _recv_fd` at the point where `recv` picks the accepted socket. That keeps request and reply paired per peer. Callers can still override `fd_send` before sending if they want another target. I'll also update the comment on `_send_fd` and the one above the loop. The TCP slave test should drop the manual assignment and check that a plain `send` delivers the 11-byte reply to the client that made the request. A receive timeout on the client keeps a wrong target from hanging the test.